Unqualified references to `Variables` and other shared helpers are ambiguous, or no longer resolve, now that the shared library's types live under separate library namespaces. This dialog and the wizard and report windows should refer to the library's globals explicitly, so the project builds cleanly and the trace locale handling keeps working as before.

This dialog, in namespace MelleVan, reads and writes `Variables.traceLocale` and `Variables.homeReturningMessage` without qualification. In the constructor it saves the caller's locale in `saveTraceLocale`, sets the locale to `myName` and shows it in `sourceName`. `ButtonClose_Click` clears the returning message and restores the saved locale. The wider project appears to be moving shared types into `MMLibM`, `MMLibW` and `MMLibD`. The other windows get the same treatment, and some drop `using BeldaTec.ToolsObjects`. Once that happens, the bare name probably no longer binds, or could bind to the wrong `Variables`.

I'll qualify each use as `MMLibM.Variables` rather than add a using directive or an alias. `MMLibW.Variables` also exists, so a using directive would be ambiguous. The save and restore logic stays the same. Other files that need the same update include the wizard pages, the report windows (`WindowBase` becomes `MMLibM.WindowBase`) and the date constants (they move to `MMLibD.Constants`). A test should check that after the dialog closes, the trace locale is back to the caller's value and the returning message is empty.